The bank UI code builds the same pieces by hand in several places: filling a RectTransform to a pair of anchors, creating a click-through text, and creating a 24-unit check box with its check mark and Toggle. This file repeats those steps in its text, box, toggle, input-group and input-field builders, and other screens carry their own copies. When one copy changes, the others drift apart. I want these builders to share one implementation per piece. Every element must look and behave exactly as before: same anchors, offsets, colours, font fallback, starting state, and no clicks taken by text.

Right now CreateText makes a "Text" GameObject, stretches its RectTransform over the parent with zero offsets, and adds a Text. That Text gets the content, `_font ?? UiBuilders.GetFont()`, the size, style and alignment, and `color ?? BankTheme.TextPrimary`. Rich text is on and raycastTarget is off, so the button or card underneath receives clicks. The box, toggle, input-group and input-field builders each start by adding a RectTransform and writing the same four fields: anchorMin, anchorMax, and zero offsetMin and offsetMax. The toggle builder also builds by hand a 24×24 "Box" with an InputBg Image, a "Checkmark" child inset by 4 on each side with an Accent Image, and a Toggle on the row that starts off.

UiBuilders already has a private MakeText that does almost the same job as CreateText, and the settings page has its own SetAnchors that repeats the four-field fill. So the same three pieces live in at least three places. I'll make MakeText public and document it as a text that fills its parent, takes no clicks, and falls back to GetFont when no font is given. I'll use a single Fill helper in UiBuilders in place of every hand-written four-field block, including SetAnchors, which I delete. The box plus check mark plus Toggle becomes AddCheckBox in UiBuilders. It takes the host GameObject, an anchor that also serves as the pivot, and a position, and hands back the Toggle with the box Image as an out parameter.

I considered keeping CreateText's body and only swapping the rect setup, but that leaves two text factories to drift apart. Instead CreateText forwards to MakeText. It passes `color ?? BankTheme.TextPrimary`, because MakeText takes a plain Color, and it passes `_font` as is, relying on MakeText's own fallback to GetFont. I still need to check that MakeText sets supportRichText and raycastTarget = false the way CreateText did. If either differs, callers here silently change: rich-text tags would show up as literal text, or labels would start eating clicks meant for cards. The Outline stays in this file because only this toggle uses it. I add it to `boxImg.gameObject`, which is the same "Box" object as before. It is now added after the Toggle rather than before, which probably does not matter.

For the check box, the old anchor and pivot were both `(hasLabel ? 0 : 0.5, 0.5)` and the anchoredPosition was zero. Passing that vector with Vector2.zero reproduces it exactly. The Toggle still goes on the row object `go`, not on the box. That matters because callers, and the new ExtrasTests Flip helper, find a row by name and call GetComponentInChildren<Toggle> on it. The label branch that follows still sits inside the `hasLabel` check and reads `toggle`, which now comes from the helper.

The other screens change in step. Every SetAnchors call on the settings page becomes Fill. The browser window and URL bar in UiBuilders use Fill in place of their inline blocks. The remaining hand-built controls further down that page probably move to AddCheckBox too, which needs a look as I go. The InputGroup caption keeps its custom anchors after CreateText, because they are set after MakeText fills it to its parent.

Tests should pin down behaviour rather than structure. A row's Toggle must still be found under the row name and start off. Flipping it must run the row's callback, as in ExtrasTests. Text created through CreateText must have raycastTarget false and must use the fallback font when `_font` is null. The box and input RectTransforms must end up with the requested anchors and zero offsets.